Column metadata from the SQL query class reports nullability wrongly. In one code path, nullable columns come out as non-nullable and non-nullable ones as nullable. In the other path, every column comes out as non-nullable. Both paths should flag a column as nullable exactly when the database says it accepts nulls, so that consumers see the true schema.

Both places in AdvQuerySQL that fill Item.ItemIsNull read the IS_NULLABLE field of the column metadata row. The first compares it to "no", which inverts the meaning: a column that rejects nulls gets ItemIsNull set to true. The second compares it to "true", which probably never matches, because the other fields read here (COLLATION_NAME, COLUMN_DEFAULT, ORDINAL_POSITION) suggest an INFORMATION_SCHEMA.COLUMNS-style source, and there IS_NULLABLE is the text "YES" or "NO". So that path reports every column as non-nullable.

I'll have both compare against "yes", ignoring case, so they agree with each other and with the source. I could instead negate the "no" check, but then any unexpected value (empty, or DBNull giving an empty string) would count as nullable. Matching "yes" defaults those to non-nullable, which is the more conservative reading. Tests should load a table with one nullable and one NOT NULL column through both paths and check that ItemIsNull is true and false respectively. It is worth checking whether callers relied on the inverted value.